Once a race is decided, the countdown timer keeps running. If the player finishes or falls into the hole with little time left, the clock can hit zero during the wait before the unlock or retry screen. That can fire out-of-time on top of it. The timer should freeze once the result is decided.

Right now the finish trigger starts either the nextlevelunlocked or the retryimage coroutine. Each waits 2 seconds before showing its image, then waits again. Meanwhile the timer's Update keeps subtracting Time.deltaTime from counter. When the text reads "0" it broadcasts controlableoff and the out-of-time handling, which adcount limits to one firing. So a run with only a few seconds left can run out of time in the middle of an unlock or retry sequence. I'll give the finish trigger a public raceover flag and set it first thing in both coroutines, before the first wait. The timer's Update then returns early when the flag is set. The timer already has a finishtrigger reference, so this doesn't need a new event path.

The tests need a short clock, so riverbed should start at 6.5 seconds instead of 60. That makes an unfrozen timer actually reach zero. In the finish test, the unlocked image should still be showing about a second later, and desert2 should load afterwards. In the hole test, the shown text should stay "1".